On the ignition scope with a raster sweep, the raster spacing bars for traces 2, 3 and 4 are scaled against the first trace's full scale, not against their own trace's. When trace 1 and another trace use different scales, the spacing shown and set on that trace's bar is wrong. The trace's zero line bar, which sits right beside it, is already scaled correctly, so the two disagree. Each trace's raster spacing bar should use the same full scale as that trace, so spacing reads and sets in the trace's own units.

Each of the trace 2, 3 and 4 blocks sets up a zero line scroll bar and then, in the ignition-scope raster-sweep branch, a raster spacing scroll bar. For the raster spacing bars, FullScaleValue always comes from scopeSettings.Traces[0].Scale.FullScaleValue. A comment in the trace 2 block says outright that spacing for traces 2 to 4 borrows its full scale from the first trace, while the zero line bar uses its own trace. So whenever trace 1 has a different scale from trace N, the spacing bar for trace N converts pixel positions to values using the wrong full scale.

Raster spacing is a distance in the trace's own vertical units, the same units the zero line is in. It should scale the same way. The fix is to index Traces[1], Traces[2] and Traces[3] in the trace 2, 3 and 4 blocks, and to rewrite the trace 2 comment so it states the new rule. I'm not adding a shared helper across the three blocks. The code is already written out per trace, and keeping the same shape makes this a small, reviewable change. Minimum, ActualMaximum and Maximum stay 0 and graphSize.Height as before. Only the full scale changes.

Edge cases: when every trace has the same scale, the behaviour is identical to today, which is probably the common setup. When the scales differ, the spacing value held for trace N may have been saved or computed assuming trace 1's scale. I still need to check the code that reads these bars back, and whatever draws the raster offset, to make sure it also uses trace N's scale. Otherwise the bar and the drawn spacing would drift apart. That check probably belongs with the other files touched alongside this one. Trace 1's own raster bar presumably already uses Traces[0] and needs nothing.

A test should set up an ignition scope with a raster sweep and give traces 1 to 4 distinct full-scale values. It should assert that each trace's raster spacing bar reports its own trace's FullScaleValue and matches that trace's zero line bar. A second case should confirm that outside the raster sweep these bars are not configured by this path.